When a browser's settings are being set to the preferred values and that work throws, the continuation still goes ahead. It may show the "optimized" notification as though it succeeded, and the error goes unrecorded. A failure should be logged instead, and the success handling should be skipped.

Right now the code starts browserEntity.SetSettingsToPreferred through a task factory and chains a ContinueWith. That continuation runs whatever the antecedent task's outcome is. If SetSettingsToPreferred throws, the continuation still checks BrowserCheckShowOptimizedNotification and may show the notification with the full BrowserSettings list. The exception sits unobserved on the task, so nobody learns about it. I could pass TaskContinuationOptions.OnlyOnRanToCompletion, but then the failure would still be silent. A better fit is to check e.IsFaulted at the top of the continuation, log e.Exception through AbstractApplication.Log, and return early. Log may be null, so I use the null-conditional call. That means importing AbDefault.

The same pattern appears in another view model, where browser.SetSettingsToPreferred is continued the same way. It gets the identical guard. A test should make SetSettingsToPreferred throw and check two things: no notification is shown, and the error is logged. Cancellation isn't covered by IsFaulted, but it probably doesn't happen here.